Clean up the font-fitting code in the title-and-text presentation control. Where it calls ControlHelper.UpdateFontSizeIfNeeded, it casts values that already have the needed type, which makes the arithmetic harder to read. The wanted result is calls without these redundant conversions and with exactly the same fitted fonts and layout.

When the drawn size changes, the control refits the fonts of m_Title and m_Text by passing rect.Width, a height (title_hght or text_hght), the current font, a maximum em size and the StringFormat to ControlHelper.UpdateFontSizeIfNeeded. The code casts both the width and the height to float. The height variables are later converted with (int)title_hght to build the title Rectangle, so they are probably already float, and the cast on them only adds noise. rect.Width is an int, so its (float) cast should stay. It is the only conversion with a purpose, and keeping it makes the call's intent clear.

I remove only the (float) casts on title_hght and text_hght and leave the rest unchanged, including the size-change guard on last_draw_height and last_draw_width. Before removing them, I need to confirm the declared type of both height variables. If either one were a double, dropping the cast would stop the code from compiling rather than change its behaviour. A test should check that the fitted font sizes and the title rectangle match the current results for several control sizes.